The stocktake report package service no longer lines up with the stocktake cloud API payloads and client surface it depends on. The resolutions fetch uses parameter names the client no longer exposes. The photo-status check uses an enum member that isn't the current one. Item rows built for the report don't say whether they are found lines. The report-package service should build again and keep producing the same packages, with item rows explicitly marked as not found.

Right now the package build calls GetResolutionsAsync with isCommitted: true and isAborted set from session.AbortedAt.HasValue. It then checks photos.Status against ReportPackagePhotosStatus.Available before downloading evidence photos. The stocktake model types are being consolidated into the Boost.App.Stocktake namespace, and the client signatures are being renamed alongside (the tuple element names in the cloud service change too). So these call sites need to follow the names the API exposes now: showSubmitted and includeNotProcessed for resolutions, and Loaded for the photo status. The meaning should be kept. Submitted resolutions are always requested, and not-processed ones only when the session was aborted. I'm using named arguments rather than positional ones so a future reorder can't silently swap the two booleans.

The item mapping also sets IsFoundLine = false explicitly. These rows come from session items, not found lines, so the report shouldn't depend on the model's default. I'm adding using System.IO, probably for the stream and path work in the package build, which should be checked. A test should pin three things: the resolutions request carries the submitted flag always and the not-processed flag only for aborted sessions; photos download only when the status is Loaded; and mapped item rows are never flagged as found lines.